The uninstaller's web page has no single, clearly defined script API. It should be able to list installed and downloaded apps, fetch game and client info, and open an app's store page. The uninstaller sources also carry many stale imports that make dependencies hard to follow.

This file imports helper classes from IxneVia.CEF.JavaScriptBinding.HelperClasses to talk to the web page. It also pulls in namespaces it no longer uses, including the Extensions, ODKv2.Manifest, ODKAdapters, MvvmHelpers and Utils.Net namespaces and a static import of UninstallInfoExtensions. I want the page's API to be a dedicated class in RenraRen.Control, built on ODKv2APILocalHelper and an interface from IxneVia.BL.Interfaces.ODKv2. So this file needs that namespace instead of the CEF helper one. Which exact type it still uses from there needs a look when I compile. I am dropping the dead imports here and across the other uninstaller files, because they hide real dependencies.

Store opening goes through the existing command path, with a new UninstallAppHelper method that sends "--open-store-app" plus the app id. I am not adding a separate channel for it. In the new class, uninstall(url) returns early unless RunOnGUI says it is already on the GUI thread. getGameInfo answers with an error status when the game is missing. Tests should check the exact command string for a store id, the "game not found" response, and that the project still builds with the reduced imports.